Loading a date string into the date/time setting control can produce the wrong date. Year, month and day are applied one at a time, and each one is checked against the other fields' old values. A valid target date can pass through an invalid mix on the way, such as a new month with the old day, and the check then corrects or rejects a field the caller meant to set. Separately, the option to force seconds to zero has no effect on the initial value. Loading a date should give exactly the date asked for, and the seconds option should work as documented.

When SetValue parses a value string, it assigns year, month and day to the three NumericUpDown controls in that order. Each assignment that changes a control's value fires numudYear_ValueChanged, numudMonth_ValueChanged or numudDay_ValueChanged. Each handler reads all three controls and checks the date. So the year is checked against the old month and day, and the month against the new year and the old day. The old comment says this outright: one field at a time, in year-month-day order. If the control shows the 31st and I load a date in a 30-day month, the month step sees an impossible date before the real day arrives. The handler then probably adjusts or refuses something based on a half-loaded date. What the user asked for depends on what was on screen before, which is wrong.

I could reorder the assignments, but no single order avoids every invalid mix. Day-first breaks on some moves and month-first on others. I could also detach and reattach the three event handlers around the load. That is more fragile, because a throw midway would leave them detached for good. A private m_SuppressDateCheck field is simpler. Each handler returns at once while it is set. SetValue sets it right after the early length check that returns false, so that early return never leaves it set. It clears it after the day is assigned, then calls numudDay_ValueChanged once with m_Controls[2], so the full date is checked a single time. I expect the day handler to cover the complete year-month-day check like the others do, but I still want to read its body to confirm it uses all three controls. The hour and minute parsing that follows stays outside the suppressed window.

Edge cases to handle. If parsing throws while the flag is set, the catch has to clear it, or every later user edit would skip validation. I reset it there too. In that path the single final check does not run, and that matches the current behaviour of abandoning the load after an error. A year, month or day slot may also be empty or fail to parse. Then that control keeps its old value, and the one final check still covers the resulting mix. I should also check whether any other return sits between setting and clearing the flag in that block.

While here, the constructor's USE_SEC_0 branch calls initial_data_time.Subtract(sec) and throws the result away, because DateTime is immutable. The seconds were never zeroed. The fix is to assign the result back. The comment on the year assignment also needs rewriting so it describes the deferred check, not the per-field one.

Tests should start the control on a day like the 31st and load a date in a shorter month. They should assert the loaded year, month and day come out exactly as given. Another should cross a leap-year February and check the result does not depend on the starting state. One more should make parsing throw partway, then check that a later manual edit still triggers validation. For the constructor, building with USE_SEC_0 from a time with nonzero seconds should leave the second at 0.